On the power-plan page, the loop that builds one card per plan has a local boolean named `current`. The same method also uses `current` for the name of the page being shown, in the error handler's `current=="Zasilanie"` check. With one name meaning two things, the method is hard to read and easy to break. The local flag should have a name that says it marks the active plan. The page must look and behave exactly as it does now.

Today the Zasilanie page loads the active plan id and the list of plans in the background. It returns early if the navigation version has moved on. For each plan it builds a card with the name, or the id when the name is empty, plus the id in muted text. Before that, it sets a local `current` to whether the plan id equals the active id. A true value adds the "● Aktualnie aktywny" label; otherwise it adds the "Włącz ten plan" button. That button asks for confirmation and applies the plan through `engine.Apply` inside `Work`. A few lines below, the catch block checks `current=="Zasilanie"`, where `current` means the name of the current page. The code probably compiles, because the loop variable's scope does not reach the catch block. Still, a reader sees `current` as a bool in one place and as a page name in the next.

I'll rename only the loop-local flag to `isActive`. That fits the "active" wording already used for the returned plan id and in the label. I'll leave the page-level `current` alone, because it is probably used across navigation and renaming it would ripple much further. I'll rename every use inside the loop, both the declaration and the `if`, so that no reference still points at the other `current`. Related files get the same kind of cleanup, such as `ex2` becoming `resetError` in the GPU code.

Behaviour must not change. A check should pin down that the active plan still gets the label and no button, that the other plans each get a button, and that a load error still sets the loading text while the Zasilanie page is shown.